Clicking a work order's line in the issued-plan grid (gb_PlanState) fills the remark editor with the planned stacking place. That is the same value the stacking place combo already shows. The row's own remark never appears. The remark editor should show that row's remark so users can read and edit it.

When the active row of gb_PlanState changes, the handler fills the edit controls from that row's cells. txt_Num gets COIL_NUM, txt_div_no gets PLAN_CAR_NO and cmb_PlanBuress gets PLAN_BUTTRESS. txt_Remark is also read from PLAN_BUTTRESS, and the comment above it even describes this duplication as intended. The cause is a wrong cell name. The fix is to read the REMARK cell and to drop the comment, since it describes the wrong behaviour. Keeping the duplicate and adding a second editor for the remark would not solve anything. The grid probably already carries a REMARK column, but I still need to confirm the query binds it. If it does not, reading the cell fails outright rather than returning an empty value.

The test should act the way a user does. After QUERY_PLAN it should find the innermost DataGridView under the issued grid and set its CurrentCell to the first visible cell of row 0. That should trigger the same row-change path a click would. It should then assert that txt_Remark holds the seeded remark "first". That pins the editor to REMARK, which a test checking PLAN_BUTTRESS could not tell apart.